The camera transition code uses single-statement `if` bodies without braces in several places. This breaks the project's brace convention and makes later edits more error-prone. Every conditional body should be braced, with no change in how the camera animates.

In the camera transition state, the setup path and `OnFixedUpdateState` have several unbraced `if` bodies. These are the rotation assignment when `rotate` is set, the early returns on `!_animating` and `_elapsed < _duration`, the rotation lerp under `_rotate`, and the `onComplete()` call. The rotation lerp stands out. Its single statement runs over four lines, so it reads like a block even though nothing encloses it. Anyone adding a second statement there could easily leave it outside the condition. That risk, plus the convention, is the only reason for this work. The behaviour itself is correct.

I'm wrapping each of these bodies in braces and nothing else. I'm not switching to ternaries or `?.Invoke`, because that would go beyond the style fix. The order of operations stays as it is: `_onComplete` is cleared before the callback is invoked, so a callback that starts a new transition still works. Existing movement tests should pass unchanged. Other files probably get the same treatment.